On the intro starmap, scrolling or panning away unloads the stars whose cells leave the view. That unload leaks the textures, sprites and materials made for each star. It also throws away the selected star, so its planets and the Visit button break once the player pans far off. Unloaded stars should free their generated art, and the selected star should stay until the player deselects it.

Starmap collects the cells that are no longer needed into a list, because a Dictionary can't be changed while it is being enumerated, and then destroys each star object. Destroying the GameObject removes its children, meaning the glow circles, spikes and collider. It does not free the Texture2D and Sprite behind each SpriteRenderer or the material on each LineRenderer. Those were created at runtime and sit outside the object tree, so every scroll leaks them. The same pass also drops the selected star once its cell is out of view. So I'll skip the star equal to selectedStar during collection, and before destroying a star I'll destroy each sprite's texture and sprite and each line renderer's sharedMaterial by hand. ClearPlanets can then destroy a planet while its grow coroutine is still running, so the coroutine must check planet for null before each step and again at the final scale.

In the intro test I'll capture each star's texture before the zoom-in scroll. Afterwards, every star that has gone must have a texture that compares equal to null. I'll also press D 150 times after selecting, which pushes the star's cell far out of view, and check that Visit still loads World with the saved planet.